Dialog icons are inconsistent and often misleading. The uplink info dialog uses a generic cloud-options glyph for its title. Its Ok button shows a control-panel glyph, and its Cancel button shows a close-tab glyph. Other dialogs give Ok and Cancel yet other glyphs. We want every dialog to show a title glyph that fits its purpose, plus one recognizable accept glyph and one reject glyph, so users can read the buttons at a glance.

Right now DialogEditUplinkInfo passes GlyphType.CloudOptions as its title glyph. Its Ok button uses GlyphType.ControlPanelC and its Cancel button uses GlyphType.CloseTabNew. Both button glyphs look borrowed from unrelated UI. The dongle-info dialog has the same pattern, and the renewal-code dialog even uses ControlPanelC for both Cancel and Ok. Each dialog apparently picked whatever existing glyph looked close enough. The fix is to use purpose-named glyphs: LicensingUplink for the title, DialogAccept for Ok and DialogReject for Cancel. Changing these constants in every dialog does more than nudging each file toward some other existing generic glyph, because button meaning becomes uniform.

Glyphs attach to actions, not to positions. The uplink dialog puts Ok on the left, but the renewal-code dialog puts Cancel on the left. So I assign DialogAccept to whichever button calls Ok and DialogReject to whichever calls Cancel. The hidden center button is unaffected. The new enum members have to exist in GlyphType, with artwork behind them, before any of this compiles. A test should check that each dialog's accept action carries DialogAccept and its reject action carries DialogReject.